The three colour-slider handlers in ButtonManager (hue, saturation, value) each keep the mouse position, converted into the bar's local space, in a variable called localHue. That name is only right for the hue bar. In the saturation and value handlers it reads as if those sliders were working with hue, which is confusing when tracing slider bugs. Please give that variable a neutral name in all three handlers, one that fits every bar. Behaviour must stay exactly the same. This is part of a wider pass to replace misleading local names across the project.

Each of hueSlider, saturationSlider and valueSlider reads Input.mousePosition and passes it to RectTransformUtility.ScreenPointToLocalPointInRectangle against its own bar transform (hueBarXForm, saturationBarXForm, valueBarXForm). The local result lands in an out variable named localHue. When the call succeeds, the x of that point is shifted from centre-based to left-edge-based by adding half the bar's rect width. It is then divided by UIManager.Inst.sliderRange, clamped to 0..1 and stored in sliderX[0], [1] or [2]. The name localHue was probably carried over when the first handler was copied to make the other two. The value is just a local point in whichever bar is being dragged.

I'll rename it to localPoint in all three methods. That describes what the method returns and fits every bar. A per-bar name such as localSaturation would also work, but it would break the symmetry between three otherwise identical handlers. Folding them into one shared helper would remove the duplication too, but that is a structural change and goes beyond a naming fix. The variable is scoped to each method, so the rename touches only the declaration, the out argument and the x read in each handler. Nothing outside these methods can refer to it. The existing comment in hueSlider about the width-200 example doesn't mention the variable name, so it stays as written.

This goes alongside similar renames in other classes in the same pass. Examples are h and hh in UIManager becoming canvasWidth and halfCanvasWidth, and task in AltParticles becoming gapPos, each kept purely cosmetic. No test should see a difference. If anything is checked, it is that dragging each bar still produces the same sliderX fraction, including clamping at both ends. The code compiling with no leftover reference to localHue confirms the rename is complete.